Each camera capture screen (Basler, the SensorTechnology StCam one, and the DevExpress camera one) saves a captured frame to the exam with its own copy of the same logic: null-frame check, building the image record, storing it, and showing the error messages. These copies have to be kept in step by hand. I want one shared save path that all three screens use, with no change in what the user sees.

Today btnCapturar_Click in the Basler form checks quadroAtual for null and shows a capture error. Otherwise it builds an Imagem from m_cdExame, m_cdPaciente and m_cdUsuario, gives it the description "Imagem " + (m_cdFoto + 1), converts the frame with Util.imageToByteArray, marks snLaudo false, and adds it through ImagemDAO. On success it increments m_cdFoto and sets lblStatus. Any exception shows the save error. The other two camera forms do the same thing with a frame from GetImage or TakeSnapshot. I'm moving all of this into a static helper in Util, next to imageToByteArray. It returns a bool so each form can still own its counter and status label, while the helper owns the message boxes and the persistence.

The description number has to stay the same. I pass m_cdFoto + 1 into the helper and build the label after the increment, so "Imagem N gravada" still matches the stored description. m_cdFoto must advance only when the helper returns true, which keeps a failed save from skipping a number. With Model and Controller referenced from Util, the forms no longer need the WelsaTra.Controller and WelsaTra.Model usings. Tests should pin down three cases: a null frame gives false and leaves the counter unchanged, a DAO failure gives false, and a success stores the right description with snLaudo set to false.